Generated code can reuse a variable name. When an object is declared a second time, a later new object can get the same numbered suffix and collide. Also, writing a null value of a struct-like type goes down the struct path. Both should produce valid output.

The suffix is `namesByObject.Count + 1`. When a first declaration happens for an object that already has an entry, the name is reassigned under the same key, so Count does not grow. Say A gets `_1`, then a redeclaration of A gets `_2`. The count stays at 1, so the next new object also gets `_2`. Rather than changing how the suffix is computed, which would change every existing name, I keep the previous name under a fresh placeholder key. Count then tracks names handed out, not distinct objects. I'll reword the comment to match. The placeholder keys are never looked up, so I should check that nothing else iterates `namesByObject` expecting real objects.

Separately, a null `obj` reaches `IsStruct(type, obj)`, which probably fails or misreports. Guarding on null sends it to the human-readable fallback. Tests should cover a redeclaration followed by a new object getting distinct suffixes, and a null struct-typed value being written.